When the active profile has no display state in the registration control, the main view's registration-status update throws while logging. RegState is then never updated. The update should still complete and the log line should still be written, with an empty status.

Right now the handler sets accountInfo to the result of SingleOrDefault on _registrationControl.DisplayState, matched on active_profile.ProfileId. That result is null when no entry matches, and the log line then dereferences accountInfo.state. That throws before RegState = re._state runs, so the view keeps a stale registration state. The comment above the lookup already describes this failure. I could guard with an early return or swap in a fallback object. But the only thing that uses accountInfo here is the log line, and RegState comes from re._state anyway. So a null-conditional on accountInfo in the interpolation is enough. It logs an empty status, and the assignment still happens. I'll update the comment to say so.

This leaves two things in place. SingleOrDefault still throws if more than one entry matches the profile. The earlier new AccountInfo() is still overwritten at once. A test should raise the event for a profile with no display state and check two things: nothing throws, and RegState equals re._state.